The test plan automation library that the cable assembly app builds on has renamed its enumerations. Test block types, polarity sequences, the real-time display mode, test block actions and the MTJ mode all have new member names, so the measurement test view model no longer compiles. It also has to be usable wherever the parent view model works with activatable, real-time-capable test view models. The app should build against the updated library and behave as before: the same polarity panels, pre-test real time, start-button labels, retry prompts, cable summaries and stop of real time.

The measurement view model decides almost all of its UI from library enums. ShowPolarity, ShowRetryPolarityOption and ShowPolaritySummary compare the assembly's PolaritySequence against PolarityAtStart and PolarityAfterAllILRL and require a CompositeTestBlock. ShowPreTestRealTime checks for Dut or Composite block types and a RealTimeDisplayMode other than None. The retry-all and retry-failed prompts, ActivateAsync, the StartText selection and the cable summary condition also branch on Dut and Composite. Stopping real time sends StopRealTime, and RequiresUserInputLength compares MTJ1Mode with DisplayCableLength. None of these member names exist in the library any more, so each comparison has to move to the new name.

The mapping has to keep the current meaning. Dut becomes ETestBlockType.ILRL and Composite becomes PolarityAndILRL. The parent view model that switches on the new block type already sends ILRL and PolarityAndILRL to this view model, which fits. PolarityAtStart becomes BeforeILRL and PolarityAfterAllILRL becomes WithILRL. ERealTimeDisplayMode.None becomes Disabled, and EMTJMode.DisplayCableLength becomes UserInput. The last one reads well, because the flag it sets is RequiresUserInputLength. I am also updating the doc comments so they use the new vocabulary: polarity "with the IL/RL" and display mode "Disabled". A simple textual swap is not enough for actions. The library has merged several actions: StopRealTime, NextDUT and ConfigureReference now map to End or Continue. For this view model, stopping real time becomes ETestBlockAction.End. The loop that then polls RealTimeIsActive every 25 ms stays as it is.

The End action is the risky part. Elsewhere, End replaces NextDUT, so it is no longer an action that only stops real time. I still need to check in the library that End during a real-time phase only ends real time. It must not finish the block or move to the next DUT. If it does more, the polling loop in this view model still exits, but the test state afterwards would differ from today.

The class declaration also changes. In the updated code, IObserver and IObservable probably collide with System.IObserver<T> and System.IObservable<T>. I am qualifying them as Cybevel.Core.IObserver and Cybevel.Core.IObservable, both in the declaration and in the WeakSubscribe cast in the constructor. That is better than rearranging usings, which would be fragile. The class also has to implement IActivateableTestViewModel and ITestStateViewModelWithRealTime. The parent probably handles its test view models through these interfaces, for example to activate them or to stop real time. I need to confirm that the existing ActivateAsync, RealTimeIsActive and stop members match their signatures, or add what is missing.

Some things stay the same. ShowPreTestRealTime still depends on TestPlanPolarityWithILRL or an IRDSP device for the combined block. The retry-failed branch still checks TestPlanPolarityWithILRL. The catalog strings are unchanged. Other files, such as the test model's plan and block validation, move to the same names in parallel. The other enum members this file uses, such as EMeasurementMode, ETestDisplayState and the Polarity block type in the parent, keep their names.

Tests should pin down the mapping. ShowPolarity should be true for BeforeILRL and WithILRL on a composite block and false on an ILRL block. ShowRetryPolarityOption should be true only for BeforeILRL, and ShowPolaritySummary only for WithILRL. ShowPreTestRealTime should be false whenever the display mode is Disabled. StartText should read "Start Polarity" for a BeforeILRL composite block in measurement mode and "Start IL/RL" for an ILRL block. RequiresUserInputLength should follow UserInput. Stopping real time should issue End. Cable summaries should appear for a single cable when the plan is BeforeILRL with a PolarityAndILRL block.